Treasure chests should scroll left with the world at the same pace as coins. Right now they do not. They drift at a different speed from the coins spawned beside them, which looks wrong and makes them harder to collect. A spawned chest should stay active while it slides in.

In MovementScript's update, only the isCoin branch translates left at 15 units per second. A chest with isChest set matches none of the specific flags, so it drops into the final else branch. That branch applies whatever generic speed it uses, so a chest does not travel with the coins. The smallest fix is to make the chest flag share the coin branch. I prefer that to a new branch with its own duplicated speed, which would only drift out of sync later.

In the test setup, the chest prefab currently gets only the marker component through the Prefab helper. It also needs a MovementScript with isChest set, or nothing moves it. The test should spawn a chest at x 100 and wait one second. It should then assert that the chest is still active and sits at x 85 to three decimal places. That pins both the speed and the fact that the chest is not despawned early.